The value of the equipment upgrade tab enum (`CGlobalUI.e_EquipUpgradeTab`) that means "upgrade" is named `equipment_upgrade`. The prefix repeats what the enum's own name already says. The value is being shortened to `upgrade`. The character UI's upgrade and smelt routine has to keep working with the new name and behave exactly as it does now:

- The maximum-level check is unchanged.
- The material and cost check is unchanged.
- Leveling is unchanged.
- Quest progress is still reported only for upgrades.

The doc comment that names the tab should also match the new name.

The routine in `CChildCharacterUI` branches on `eEquipUpgradeTab` four times. Each branch compares it against the upgrade value and treats anything else as smelting.

- The max check uses `sMaxLevel <= sLevel` for upgrades and `sMaxLevel <= sSmeltLevel` for smelting.
- The material check works out the cost for the matching path.
- The level-up step raises the level.
- `QuestProcess` is reported only for upgrades.

Because everything hinges on the "is it the upgrade tab" comparison, renaming the enum member is purely mechanical here. Each comparison just needs to point at the new name, with no change in conditions or order.

I could keep the old name as an alias with the same value, or mark it obsolete. That would leave two names for one tab. It would also break any `switch` that lists both names, since they are duplicate cases. A clean rename lets the compiler flag every remaining use across the project, which is what I want.

The enum definition in `CGlobalUI` probably changes alongside this file. Other callers that pass or compare the tab still need a look. One thing to check is whether the tab value is ever stored or sent by name rather than by number, for example in saved UI state or a serialized field. If it is, a rename would quietly change what is read back. If it is only held as an int or used in memory, nothing else is affected. The doc comment on the routine should say "upgrade" too, so it doesn't name a value that no longer exists.

A test should pin down that behavior is unchanged on both tabs:

- On the upgrade tab, the level rises by one, the computed cost is spent, and quest progress is reported once.
- On the smelt tab, the smelt level rises and no quest progress is reported.
- On either tab, the call returns false and changes nothing when the relevant level is already at `sMaxLevel`.